The Tag List page, opened from the UDT Edit page, sends context help to the wrong help topic: it uses an old `Controls.HelpPages.valreNoTags_Edit` value. Context help across the config tool should resolve through one shared set of help IDs, so this page should open the Tag List topic.

Right now `ContextHelp_Executed` calls `Help.ShowContextHelp` with `(int)Controls.HelpPages.valreNoTags_Edit`. That enum is one of several ad hoc ways the config tool names help pages; others use `Help.HelpPage`, `HelpLocation` or `Help.Contents`. Other pages are moving to `SELLELIN.HelpInterface.ContextIDs` in the same effort, so this page should pass `SELLELIN.HelpInterface.ContextIDs.Tag_List`, cast to int as before. The audit log message already says "Tag List, accessed from UDT Edit page", and the log command and its dispatch stay as they are. I spell out the full namespace so it can't resolve to a local type of the same name.

I'm also adding the alias `using Security = SELLELIN.valreNo.EditModel.Security;`. It probably settles an ambiguous `Security` reference elsewhere in this file, and that is worth checking when I compile. After this, `Controls.HelpPages` may have no users left, which still needs a look. A test should check that the help command on this page asks for `ContextIDs.Tag_List` and still writes one AUDIT log entry.